Two problems show up in the modeling menus. First, if a well is picked on the anti-collision plane panel and the user leaves the panel and comes back, that earlier pick is still held. The next plane is then made from the stale well after one new pick, when it should ask for two fresh picks. Second, clicking the Wells create tab right after picking a newly made well logs an exception. Both should behave cleanly.

On the anti-collision plane menu, ShowTemplate only resets the two name labels to m_noWellBoreText. The m_wellBore1 and m_wellBore2 fields keep whatever was picked before. After the panel is toggled away and back, the menu looks empty but still holds NF-1, so a single new pick completes a plane. I'll clear both fields in ShowTemplate. For the wells menu, the select-by-name path awaits UnityThreadHelperService.WaitUntil(IsReady, 20, 30f), and IsReady dereferences m_selectedViewModel. The create tab can null that view model while the wait is running, and that probably causes the exception. I'd rather let the wait end early than cancel it from the tab. So IsReady treats null as ready, and the code returns right after the await if the view model is gone.

Nearby cleanup: OnDestroy unsubscribes only the toggle handler. It should also unsubscribe OnObjectClicked and ModelingModeSwitched, which probably matters because the tests reopen panels. The elliptic and point GeoTarget menus skip base.ResetToDefault, so they should call it like the other shapes do. Tests should pin two things. After picking NF-1, toggling away and back, and picking NF-2, no "Anti-collision plane 1" exists and WellBore1 reads NF-2. Clicking the create tab after the well picks logs zero exceptions.